The challenge tutorial and the friend-list tutorial each keep their own copy of the same "show a tooltip, block input, dismiss on click" step. The copies differ only in which tooltip they show. I want one shared step so that a fix to the click handling reaches both tutorials.

Today FriendlistTutorialHook has a private ExplainState that hard-codes the "MenuTutorial/Tutorial/FLExplain_Tooltip" key. The challenge hook has its own private ExplainState that hard-codes "MenuTutorial/Tutorial/Challenge_Tooltip" and repeats the click logic. In that logic, m_clicks starts at 1, and a press in the same frame as Apply adds one. In Update, each mouse release subtracts one, and when the count reaches zero the step unlocks input, hides the tooltip, resets the state, and calls Solve and Finished. Abort unlocks input and hides the tooltip.

I'll make the friend-list class internal and give its constructor a tooltip parameter. The parameter defaults to the current key, so existing friend-list callers don't change. I could pull out a new shared base class instead, but adding a parameter to the class that already exists is the smaller change.

Before I delete the challenge copy, I still need to check that the friend-list Update and Abort do the same as the challenge version, including Solve and Finished. After the deletion the challenge file no longer uses Input or GameObject, so its UnityEngine import goes too.

A test should check three things. The challenge tutorial shows the Challenge_Tooltip key. The release of a press made in the same frame as Apply does not dismiss the tooltip, and the next release does dismiss it and finishes the tutorial. The friend-list tutorial still shows FLExplain_Tooltip.